When a dynamic call names a method that does not exist, the member-invocation path currently fails with a null dereference instead of reporting that the member is missing. An unknown method name should simply cause the invoke to report failure, so the dynamic binder produces its normal missing-member error.

Right now the method asks `_optimizedMethodResolver.ResolveMethod(methodName)` for the method info and immediately reads `methodInfo.ReturnType` to decide between `InvokeMemberAction` and the value-returning call. The resolver probably returns null when it finds no method with that name. If it does, that property access throws a NullReferenceException before any dispatch happens. That is a confusing error, and it skips the dynamic runtime's own handling of a `false` return from a TryInvokeMember-style override.

The fix is a null guard right after resolution: set `result` to null and return false. I prefer this to throwing a custom exception, because returning false is the contract the binder expects, and it lets the runtime raise its standard binder exception. Valid names still take the same void and non-void branches as before, and exceptions from the call itself still propagate. I'll update the comment above the branches to state the new behaviour. A test should call a nonexistent method through the dynamic wrapper and assert that a RuntimeBinderException is thrown, not a NullReferenceException. It should also confirm that existing void and returning calls are unaffected.